Opening a house's plan fails today. After the house's totals, cycles and crop plans are loaded, the request throws a "Not implemented - house planning" exception, so the house plan screen gets nothing back. It should instead return the house's daily totals for the requested date range, each carrying that day's estimates by grade, so planners can see what is expected day by day.

The handler for GetHousePlanRequest already does most of the work. It loads the totals and attaches their cycles and crop plans. Then it throws instead of building a GetHousePlanResponse. What is still missing is the per-grade estimates. I'll query HouseEstimate once, for the house GUID and the request's FromDate to ToDate, ordered by date. Then I match the rows to each total in memory on both HouseCycleGuid and Date. I don't want to query once per total, since a range covers many days. Matching on the cycle as well as the date matters because two cycles in the same house could have estimates on one date. Each estimate also gets the total's Cycle, which is what the estimates handler does as well.

One edge case: the match compares Date exactly. If either side carries a time part, estimates will silently drop, so that needs checking. A test should pin down these things. Estimates land only on the total with the same cycle and date. A day with no estimates gets an empty list, not null. The response returns the totals rather than throwing.